The device page works out the board's Bluetooth MAC from the label's MAC on its own, although the parsed label data already provides it. The label model also parses a serial number that nothing needs. Both should be simpler, with one place that defines the Bluetooth MAC.

Today `DevicePage` calls `MACUtils.CalculateBluetoothMAC(qrData.MAC)`, which duplicates `QRData.BLEMac`. Then, in the advertised-device handler, it compares MACs after stripping ':' and ignoring case. I'll take `qrData.BLEMac` directly. `QRData` upper-cases the beautified MAC, so the stored form is fixed, and a plain `==` against `ConnectCoreDevice.BLEMac` should do. That only holds if the device side produces the same upper-case, colon-separated form and `CalculateBluetoothMAC` keeps that form. Both still need a look before I drop the normalization.

In `QRData`, I'll remove `SerialNumber`, the SN key and the extra constructor argument, and update the doc comment. Usages of `SerialNumber` probably exist only in the test, but I'll search to be sure. Parsing now beautifies only a twelve-character MAC and validates a colon-separated one as given. The test drops its serial column. It should pin down that bare, lowercase and colon-separated labels each yield the expected upper-case Bluetooth MAC.